The post-run share view leaks texture memory. Each time it captures and crops a run screenshot, the full-size capture and the cropped copy are left in memory, and they are still there after the view closes. On mobile, repeated runs can push memory use up steadily. The textures should be released once they are no longer needed.

The screenshot flow builds an `originalTexture` and reads a square block of pixels out of it with `GetPixels`. It then creates `newTexture` from those pixels, wraps it in a sprite and assigns that sprite to `runImage`. Texture2D objects are native Unity resources that the garbage collector does not free. That means the full-size original stays alive after the crop. The cropped texture also outlives the view: closing it only destroys `this.gameObject`, and if the capture runs more than once, each earlier crop is orphaned.

My plan is to destroy `originalTexture` as soon as its pixels have been copied into the `Color[]` array, since nothing reads it after that. I'll keep the cropped texture in a `runTexture` field. Before storing a new one, I'll destroy the previous `runTexture`, and the close path will destroy it next to the game object. `Destroy(null)` is probably harmless, which covers closing before any capture has finished. Destroying the old texture while the old sprite is still on `runImage` should be fine, because the sprite is replaced in the same frame. The sprite object itself is still never destroyed, which may be worth a look later. A test should check that repeated captures followed by closing leave no extra Texture2D instances behind.